When a guardian, jaguar statue or Tezcatlipoca's warrior dies in the simulated game, the tests only check that the host has stopped tracking it. Scripts that still hold a reference to it are not checked, and they should see it as gone, comparing equal to null the way a destroyed Unity object does. Separately, a guardian that is grabbed while it rises should stay carried, and its late wake-up should only log an exception instead of breaking the run.

Today the death tests in GuardianTests end with Assert.False(Known(...)), which shows only that the host has dropped the object. A script holding a reference, or a test holding guardian, statue or warrior, could still see a live object. Game code that relies on Unity's "destroyed equals null" check would then act on a corpse. I want each of these tests to require both guardian == null and !Known(guardian). That pins down the two halves of destruction together: the host forgets the object, and old references report it as dead. The other enemy tests probably need the same tightening: the eagle should log "Aguila muere!" exactly once and end up null, and a jaguar given lethal damage should end up null. The equality behaviour itself lives in the host's object model, which I still need to check.

The rising-guardian case is an edge I want covered in the dispenser test. After the respawn, I move the Shaman to (174, 1, 0), step twice, press "c" and step 20. The guardian should now be the Shaman's snakeLoad. Its delayed wake-up then runs on an object that is being carried. The acceptable outcome is that Play.Logged("Exception") is true and the game keeps going. The test should not make the exception disappear or crash the run.